A test in UnionTests builds its own world-map setup inline: the scene type, a camera rig with a MainCamera-tagged scene camera, and GameCameraMgr init. WorldWindowTests already has that same setup. Keeping two copies risks them drifting apart. The map setup should live in one place.

The UnionTests test records the current scene type and sets it to Map by hand. It builds a "Camera" rig with a "SceneCamera" child tagged MainCamera and a "ModelCamera" child, adds GameCamera and calls GameCameraMgr's Init. WorldWindowTests has a helper, OnMap, whose comment describes the same setup: the scene type plus the map's camera rig, with the scene camera tagged MainCamera because a view file cannot say that. OnMap is private, so UnionTests cannot call it, and that is probably why the setup was copied.

I'll make OnMap internal and call it from UnionTests, keeping its return value in the existing `was` so the restore code stays as it is. I'm not moving the helper to a shared fixture because one accessor change is enough. I still need to check that OnMap's body matches the removed setup exactly, including the camera names and the Init call. The test should still pass afterwards.